The config tool test that checks add-in registration runs "uninstall" before anything is installed, so its assertion that the InFocus3.Addin key is gone passes trivially and proves nothing. It also leaves the add-in registered afterwards. The test should show that "install client" registers the add-in, and that a later run really removes that registration.

Right now the test first starts Config.exe under mono with "uninstall x" and asserts that HKCR has no InFocus3.Addin key. Only then does it run "install client", poll until InFocus3.Addin\CLSID has a default value, and check that the CLSID's InprocServer32 carries Class InFocus3.Addin and a CodeBase pointing at the installed InFocus3.dll. On a fresh registry there is nothing to remove, so the first assertion holds even if unregistering were broken. The test also ends with the add-in still registered, which can leak into other tests sharing the registry.

I'll reverse the order and rename the test to InstallRegistersTheAddinAndEveryRunUnregistersIt. The install run and its CLSID, Class and CodeBase checks come first, then the uninstall run, waited on for up to 60000 ms, and the assertion that InFocus3.Addin no longer opens. Now the removal check has a real key to remove, and the test leaves the registry clean. I could add a separate uninstall-only test, but that only works if it installs first anyway, so one test covering both runs in order is simpler. The polling loop on the install run stays as it is.